When the slip list is filtered to expenses or to time slips, a slip that is saved or changed elsewhere while the list is open gets added even if it is the other kind. A time slip can show up in the expense list. Live updates should respect the selected slip-type filter, just as a full reload does.

The data-change handler decides for each incoming slip whether to keep it in the list. A change is kept only if it passes IncludeSlip, a fresh database read, the not-deleted check, and the user restriction when SecurityHideSlips is on with SettingDefaultUser above zero. It then applies the date range. The comment even says slip type is not checked at this step. So with expenseRadioButton selected, an incoming time slip passes every check and is added. I want to add one more condition next to the user check. When allRadioButton is not checked, keep the slip only if slip.IsExpense matches expenseRadioButton.Checked. That way, choosing the time option excludes expenses, and choosing expense excludes time slips.

Folding the type check into IncludeSlip is another option, but I would first need to look at its other callers. Keeping the check inline, in the same style as the user check, is the smaller and clearer step. I also need to update the comment so it lists the slip type. The test should select the expense filter and fire dataChanged with a saved time slip. It should then assert that the item count stays at one.